The shared enumerations for API response and sync status now use a single uppercase naming scheme, such as SUCCESS, ERROR, IN_PROGRESS and FAILED. The Android fragments still refer to the old mixed member names, so the project no longer builds. Every check on API response or product sync status needs to compile against the current names and keep its intended behaviour. That covers the success path, the error toast, and the "wait for download" message.

This fragment compares statuses against old member names. In the course-result handler it checks `APIResponseStatus.Success`. In the offline-availability branch it checks `SyncStatus.Completed` on both `ALL_PRODUCTS_SYNC_STATUS` and `INSTITUTION_PRODUCTS_SYNC_STATUS`. In `callback` it checks `APIResponseStatus.Fail` or `APIResponseStatus.Error`. Those members are gone from `ZalnoFen.Enumerations`, so the file cannot compile. The other fragments and activities that read the same statuses are in the same state. Their checks on InProgress, Fail, NotStarted and similar names need the same treatment.

Keeping old names as aliases on the enums would split the naming scheme and leave two spellings in use. So I'm moving each caller onto the new names. Success and Completed map to SUCCESS, and Error maps to ERROR. Fail is less clear. In `callback` the old condition accepted two distinct failure states, and I need to check which current member the old Fail corresponds to. That matters because non-success responses that fall outside the check would skip `Utils.CancelProgressDialog()` and the toast. The offline branch matches on the sync having finished, and the nearby comment describes it as "completed", so SUCCESS is the right target there.

Two using directives also need work. `lorvora.Droid.Utils` is probably a class rather than a namespace, so I'm importing it statically. The `Utils.CancelProgressDialog()` call still resolves either way. `ZalnoFen.Homepage` appears unused and probably no longer resolves, so I'm dropping it. A test should feed `callback` each error-type status and assert that the dialog is cancelled and the toast appears. It should also set each product sync status to SUCCESS and assert the "wait for download to complete" toast.